When a camt.054 bank notification file holds more than one notification, the import keeps only the payments, count and total of the last one; the earlier ones are lost. Once one entry has a bad status code, every later entry in the same notification is also treated as bad. A transaction whose remittance information has no structured part stops the reading. All payments in a file should be read and judged on their own.

The top-level reader loops over every AccountNotification17 in BkToCstmrDbtCdtNtfctn.Ntfctn and hands each one to a per-notification method. That method starts by setting Zahlungslist to a new list and zeroing AnzahlTxs and TotalBetrag, so each notification wipes out what the one before it collected. I move those three resets to just before the notification loop, so they happen once per file. Gebueheren and Taxen stay where they are, because this task does not touch them. The entry loop has a second fault. isBadzahlung starts out false and is only ever set to true when GetStatus(reportEntry.BkTxCd) returns 99, so a single bad entry marks every later entry in that notification. I set it on every entry from that comparison instead.

In the transaction details, rmtInf.Strd.Length is read without first checking that Strd exists. A transaction that carries only unstructured remittance text therefore throws. I add a null check in front of it. The older camt reader, the one that uses EntryDetails3 and oohStatus, has the same reset and flag pattern and needs the same two fixes. The unused Pain001_003_03.CH and TextNotes usings can go. Tests should cover three cases. A file with two notifications must give the combined list, count and total. A good entry that follows a bad one must not be flagged. A transaction with no Strd must be read without an error.